On the team sheet page, each player row comes from a standalone member template that has no link back to the page. It cannot use the page's handlers, resources or view model. The player rows should work from the page itself, so they behave and look like the rest of the page.

Right now `playersLayout` gets its item template from `new MemberTemplate().LoadDataTemplate`. That is a fresh object that knows nothing about the `TeamSheetPage` it sits in. Anything a row needs from the page has no route to it: event handlers, resources looked up through the page, and the page's view model. I could add a constructor parameter to `MemberTemplate`. Instead I will make a small private nested partial class, `ata`, with a `root` field pointing back to the page, and build the `DataTemplate` from its `LoadDataTemplate`. That keeps the row template private to this page, and its body, probably in the other partial part, can reach everything through `root`.

The row code uses the named font-size resources. These are probably `OnPlatform<double>`, so a direct cast to `double` would throw. It has to go through the `OnPlatform` conversion first. The `Players` binding also needs a property-changed notice when members update, or the rows will not refresh. A test should check that rows render with the resolved font sizes and follow member updates.